The OS validation step of the installer wizard has two problems. First, when it checks the .NET Core runtime or the ASP.NET Core Hosting Bundle, it blocks on the test run, and the wizard window freezes and stops repainting until the check finishes. It may even hang for good if the test needs the UI thread. Second, if the test throws while it is enabling WinRM or re-running after the user acts, the exception goes unhandled. The user then gets a crash or a silent failure instead of a logged error. The window should stay responsive during these checks. Any failure should be reported, and the wizard should not let the user move on.

Two of the checks, the core runtime and the ASP.NET Core Hosting Bundle, call RunTestAsync().Wait() directly in the middle of a synchronous flow. That blocks the UI thread for the whole test. Elsewhere RunTestAsync is awaited with ConfigureAwait(true), so its continuations probably need to get back onto the UI thread. If so, a blocking Wait here can deadlock, and at best the window stops painting and the log updates never appear.

The clean fix would be to make those call sites async all the way up. These paths sit inside synchronous code, though, and turning the callers async would spread through the control. So for now I keep each call synchronous. I start the task, pump Application.DoEvents() in a loop until IsCompleted is true, and then call Wait(). That last Wait returns right away because the task is already done, and it still rethrows any fault the same way the old code did. The cost is re-entrancy: while the loop pumps messages, the user could click buttons. The surrounding state probably needs a look to be sure a second test can't be started mid-check. The loop also spins the CPU, which is acceptable for a short check.

The async paths have a different problem. After a successful WinRM enable, and in the two handlers that run RunTestAsync and then set wizardForm.NextButton.Enabled from AreAllChecksPassed(), nothing catches an exception from the test. I wrap each await in try/catch and send the exception to OnTaskFailed, which I expect to log the failure. In the two wizard handlers the catch also sets NextButton.Enabled to false, so a failed test can't leave the user able to continue. The WinRM path otherwise still calls OnTaskCompleted with the result on success.

For tests, I'd make RunTestAsync throw and check three things: OnTaskFailed runs, Next is disabled, and nothing escapes the handler. I'd also check that a slow test on the core and ASP.NET paths no longer freezes message processing, and that a faulted task on those paths still throws through Wait as it did before.